Three round-based features of the BlackHole game have no automated tests. One offers a locked map to try every second round. One offers a locked skin to try every third round. One starts ads from the third round. Any of them can break quietly. I want tests for each. A trial must let the player play the locked map or skin without unlocking it for good. A trial map round must not record a best score for that map. From the third round the hole banner and the "shipinchaping" video ad must show.

Each rule depends on a round counter in game data, so the tests set that counter directly. For the map trial I set `PlayMapGameCount` to 1 on `BlackHole.CommonData`. Then I click City, play out the round and click Btn_Continue, and `UiTryPlayMapPanel` should appear. I read its `mapId` and accept with Btn_Unlock. Three things must then hold. The loaded `SceneName` matches the second entry of `ConfigMgr.ScenesConfig` for that id. `IsBuyCity(mapId)` is still false. After I give the player a score of 50 and let the round finish, `GetMaxScore(mapId)` is still 0. That last check matters most, because a trial round must not write a best score into a map the player doesn't own.

For the skin trial, setting `PlaySkinGameCount` to 3 makes `UiGiftSkinPanel` appear on the first City click. After Btn_Unlock, `TryUsingSkinId` should be a locked skin: at least 6, with `IsGetSkin` false. The player line on screen should show that skin at level 1 and score 0. I anchor the skin id with a word boundary so that, say, skin 6 can't match 60. For ads, setting `PlayGameCount` to 3 should put both the hole banner and the "shipinchaping" ad into the log. Here I close the gift panel first so it doesn't block the flow.

The waits (126, then 1.5, then 10.5) are chosen to reach round end and the next panel. If the timing or flow differs, these tests will catch it. The harness probably needs to expose the data and log calls these tests use, such as `IsBuyCity`, `GetMaxScore`, `IsGetSkin` and `SetStatic`. That needs checking alongside the tests.